When a build is triggered from a changeset, the check that decides whether to fall back to the repository's default branch never recognizes that the triggering branch already is the default branch. As a result, builds on the default branch take the fallback path and log "Using default branch". The check should compare the branch's path to the default branch path, ignoring case.

Right now the condition calls triggeringChangesetBranch.Equals(defaultBranchPath), which compares a branch object with a path string. The existing comment even says so. Unless the branch type overrides Equals to accept strings, which I should confirm, this returns false every time. The negation is then always true, so whenever a default branch path exists and the plugin's TriggerBranchType is neither DefaultBranch nor DefaultConfigurationMappedBranch, the code logs "Using default branch" and goes down the default-branch route, even when the triggering branch is the default one.

The fix is to compare triggeringChangesetBranch.Path against defaultBranchPath using StringComparison.OrdinalIgnoreCase. Stored paths can differ in casing, so an ordinal case-insensitive match fits branch names better than exact equality. I could instead add a string overload of Equals to the branch type, but that hides the intent and affects every caller. I should check whether Path can be null, because calling .Equals on a null Path would throw. The comment needs updating too.

A test should cover three cases: a triggering branch whose path matches the default path apart from case skips the fallback, a different path still takes it, and an empty default path skips it.